When a quote's output currency differs from its default currency, the "minimum sets the price" indicator is wrong. The minimum is compared unconverted against a sell price that has been converted. The check should compare like with like, so the minimum is correctly flagged in another currency.

IsMinimumPriceMet takes MinimumSellPrice, rounds it according to ShowDecimal, and compares it to the sell price. The sell price is probably multiplied by the quote's ExchangeRate whenever OutputCurrency differs from DefaultCurrency, but the minimum never is. With an AUD default, USD output and a rate of 1.2, a minimum that does set the price comes out lower than the converted sell price, so the method returns false. The fix is to convert the minimum the same way before it is rounded. That keeps rounding on the output-currency figure, which is what the sell price is rounded on too.

I'll use the same condition the sell price probably uses: the currencies differ and ExchangeRate is not 0.0. This way a rate that was never set does not zero out the minimum. I could instead un-convert the sell price, but that would round a different value, and the results could disagree at the rounding boundary. A test should set a minimum above PriceEach, switch the currencies, check that GetSellPrice(false) equals the rounded converted minimum, and check that IsMinimumPriceMet is true.